The appointment comparer still reaches exception data through `ExceptionDetail`. The schedule appointment API now exposes that data under the name `Exception`, so the comparer no longer lines up with the type. Its ordering rule must stay the same: appointments that are exceptions sort first, then by their original date.

When the primary comparison comes out equal, the comparer falls back to exception data. If both appointments carry an exception, it compares their `OriginalDate` values. If only the first does, it returns -1. If only the second does, it returns 1. All of this reads `ExceptionDetail`, but the appointment type's exception accessor is now named `Exception`, so this comparer has to follow. Other code that works with appointments is also moving to the current member names, such as `RecurrenceState`, `Owner` and `StartTime` on the master appointment. Appointment code that still uses the old names probably needs a look too.

I am only renaming the member access. I keep the null checks, the tie-break order and the sign of each return value, so sorting does not change. I assume `Exception` still exposes `OriginalDate` with the same meaning. A test should cover three cases when the primary keys are equal: both appointments are exceptions with different original dates, only one of them is an exception, and neither is. The last case should leave the result at 0.